The heist houses give the player no way to make noise and no way to break in by force. Tenants never react to sound, and the back window's glass sensor can never be set off. Each house should get a second, quieter way in from the side that a tenant nearby can still hear. There should also be a throwable object in the garden that can smash the back window and call the police. The scene also needs solid ground, and the watch and laptop should sit inside their own house instead of near the map's origin.

Right now the heist scene builds each house with a closed west wall, a hard-key front door and a back window that has a glass-break sensor. Nothing in the scene can actually make a sound that reaches a tenant. The glass sensor exists, but the player has nothing to break the window with, so the police-call path that hangs off it can't be reached. There is also no floor collider under the houses, and I'd like something solid for dropped or thrown objects to land on.

For the noise, I'll build one shared sound object in the scene setup instead of one per house. I take the DoorSound prefab, mark it with canAlertHumans through the Sound helper, and set its AudioSourceController alertAmount to 6000. I give it an AutodestructParticleSystem with counter 200 so spawned copies clean themselves up. HeistHouse then takes this object as a new parameter, which means its signature and the loop that calls it both change. It's a single configured object, so every side door and the brick share one tuning, and a test can reason about one alert value.

The side door goes in the west wall. I split the wall into two segments so they leave a 1.2-wide gap around z = 1. The lower segment runs from -5 to 0.4 and the upper from 1.6 to 5. The door is 1.2 deep in z, which fills the gap. It gets a SimpleKey lock instead of the front door's HardKey, and its last flag is false where the front door's is true. I still need to confirm what that flag means in Door. Both its customOpenSound and customCloseSound point at the shared sound, so opening or closing it is heard. The brick is an item the data side now defines. I set its prefab's collisionSoundParticle to the same sound and place one in each house's back garden at at.z + 15, well north of the house. The GameController also needs its windowsAchievementAsset wired to Data.windowsAchievement so breaking a window can award it.

The watch and laptop were placed with bare offsets like -3 and 3. That puts every house's loot in roughly the same spot near the origin, which suggests Place works in world space. I'll add at.x and at.z to their positions so each house's items land inside that house. The brick uses the same convention, and go is its parent. I should check that Place really treats these as world coordinates and doesn't apply the parent's transform on top. If it did, every offset would be doubled.

I'll add a large Ground box on the Terrain layer, 1000 by 1000, with its top at y = 0, so thrown bricks and the player have something to hit. Separately, the key button HUD gains a holdText label, because picking the side door is a hold action and the UI should show that.

The test should cover both paths. In house one, standing just west of the side door and holding E for a second must not alert the tenant or show "Heard". Pressing E to open the door must show the Heard message, flag the tenant as alerted, and send the tenant toward x = -5. In Oak Street 3 at x = 40, the player picks up the brick from the back garden, walks toward the back window and uses it. The window must end up broken, and the HUD must report "Police was called!" with two stars.